Localized message broadcasts pick their message with bare integers such as 5, 6, 18 and 19. Nothing in the call says which message is meant, and the comments that try to explain the numbers drift out of date. A mistyped switch would send the wrong chat line to every client with no warning. The calls should say which message they mean by name, and the messages players see must stay exactly the same.

Today the player controller's admin login and logout handlers broadcast GameMessage switches 18 and 19. The kick vote toggle broadcasts 6 when a vote is withdrawn and 5 when one is added. The game mode does the same with 0 through 4 and 7, and the movement component uses 8 and 11 to 13. DeathMessage uses 0 and 1. Every call site has to know the switch table in GameMessage by heart, and the game mode already needs comments to explain its literals. I'm giving GameMessage (and DeathMessage) a named ID enumeration and casting to int at each call. I'm not changing the BroadCastLocalizedMessage signature to take the enum. It is generic over the message class, and ClientLocalizedMessage takes a Type plus an int, so the int contract stays and only the call sites change.

The main risk is getting a value wrong. Each enum member has to keep exactly the number its call site used before: AdminLogin 18, AdminLogout 19, Kick 5, NoKick 6, Kicked 7, and so on, or clients will show the wrong text. The kick vote logic itself is left alone, including the threshold being checked only when a vote is added. The same sweep covers related magic numbers elsewhere, such as the tick time, the small distance and the version string. A useful test asserts each enum member's numeric value against the old literal, so renumbering the enum later breaks the build's tests, not the chat.